The fire-alarm panel in the main window does not react when its host window closes, so its closing and cleanup work never runs. The code that fills in recorder connection details for fire-alarm video downloads also fails to build against the download class, which spells the property UserName. Downloads need to compile, and shutdown needs to clean up properly.

Today Window_Loaded in the FireAlarmWindow region has an empty body, so nothing links the control to the lifetime of the window that hosts it. The Window_Closing and Window_Closed handlers probably exist in this class but only fire if something subscribes them. I get the owner with Window.GetWindow(this), since Loaded is the first point where the visual tree is in place. I check it for null, because the control may not be in a Window, and only then attach Closing and Closed. A Loaded handler can run more than once if the control is reloaded, which would subscribe twice. That is worth a look, perhaps by unsubscribing before subscribing.

In the recorder lookup, both the main and the backup branches set da.Username. FDownload names the property UserName, so both assignments have to use that spelling. CamListItem keeps Username, so any code that copies between the two types needs checking. Tests should cover that closing the owner window calls the handlers, and that both branches fill in UserName.